When no SMS text settings row is stored (for example, it has been soft-deleted), logging in with SMS two-factor fails. The code should not fail there. It should still be sent, using the default text: "<ref> referans numaralı doğrulama kodunuz: <otp>". This matters because users must be able to receive their code whether or not an admin has set a custom message.

In the service, the SMS text settings come from `_settingsService.GetSettingsByGuid(SettingsType.SmsTextSettings)`. The result's Data is cast to `t_SettingsDto`, and its JSON is deserialized straight away. When no row exists, Data is probably null, so reading `oSMSTEXTSettingDto.JSON` throws before the default text is ever used. The later condition does check `resSmsTextSettings.Data is not null`, but it runs too late, and it also dereferences `oSMSSettings.smsText` with no guard. My plan is to deserialize only when the DTO is non-null and otherwise leave `oSMSSettings` null. I will also add an `oSMSSettings != null` check to the condition, so a JSON that deserializes to null is covered too. That keeps the existing default-text branch as the fallback, and it is simpler than adding a separate early return that would duplicate the send path.

In the existing 2FA test, after the expired-code assertion, I will soft-delete the settings row by setting `IsDeleted = 1` on GUID 279a5f6d-…. Then I log in again and assert that the login is OK, that a second message arrived, and that its text starts with the returned `otpReferenceCode` followed by the default phrase. The finally block must restore `IsDeleted = 0` so that other tests keep the row.